Role and version checks across the mission code name roles (Server, Spy, Host, Agents, ReGenMI) and a nested version enum that no longer match the current definitions, so the code does not build. The checks should use the current role and version types so behaviour stays intact.

In the objectives script, the choice box goes out over the network only when GameInfo.gameRole equals GameRole.Server. Otherwise it is built locally. Marker restore compares the save's version against GameVersionUtil.GameVersion.GV_0_101. Neither name fits the current types. The same drift shows up across the codebase: ZoomController, Inventory, BarkController, CrossHair and others use old role names, and several of them share Server. The version enum is now referenced as a standalone GameVersion. The least disruptive fix is to point each check at GameRole.Agent, the role that owns the authoritative, networked side. I am not adding an alias or compatibility mapping, because that would keep the confusion alive.

I still need to check how gameRole is set in single player. If it reads Agent there, the choice box would take the networking path offline. The comment above that branch still talks about "the server". A test should confirm that the Agent role sends the networked choice box and a client builds only a local one. It should also confirm that markers are skipped for level transitions and for saves older than GV_0_101.